When a frozen enemy is killed, its ice effect stays in the scene after the enemy is gone. Calling the wipe-all kill on an enemy that is already dying or falling starts a second death. Frozen kills should clean up fully, and each enemy should die once.

Right now `_dis` waits 1.2 s, starts `effectDisp` and then destroys the shadow and the enemy in the same frame. Destroying the enemy stops that coroutine, so a frozen enemy's `iceEffect` clone is never removed. I'll destroy `iceEffect` along with `shadowObj` and `gameObject`. `iceEffect` may be null there, and passing null to Destroy should be harmless. I'll also update the comment so it explains why the ice goes with the enemy. The hit branch also starts `effectDisp` whenever `attr` is ice and `effectState` is set, even with no ice object, so I'll add a null check on `iceEffect` there.

`allDie` sets `fallState = 1` without checking, so it can restart death on an enemy that is already dying. That likely runs `_dis` twice or overrides a wall death, and that would bump `dieMonsterNum` again. Returning early when `fallState` is not 0 is the simplest way to block that. Tests should check three things. Calling `allDie` after a shot kill still gives the same exp. An enemy that reached the wall and then gets `allDie` leaves `dieMonsterNum` at 0. A frozen enemy killed by `allDie` leaves no effectIce clone once it is gone.